Several spots in the QuickBooks sync code assign a value to a local variable only to store or return it on the next line. This adds clutter without adding meaning. Tidy these into direct assignments or returns so the code reads more plainly, with behaviour unchanged.

In the header-merge loops, each contact builds an InfoFloCustomerSyncHeader with ContactSyncHeader set. It is placed in a temporary, and that temporary is stored in dictionary[item.Key]. The company loop does the same with CompanySyncHeader. The temporaries are never read again. The same pattern appears elsewhere. There is a truncation helper that stores the Substring result before returning it. InitService copies the LoadCategoriesIncludeChild result through a local into _relatedCategories. The customer converter assigns ConvertInfoFloToQuickBooks to a local named customer before returning it. I'm folding each of these into a direct assignment or return.

Order is the one thing to keep intact. Companies still overwrite contacts that share a key. _customerTypeCacheService.Set still runs after each dictionary write. The null-conditional on input stays as it is. No new behaviour is involved, so existing tests should keep passing. If any test is worth pinning, it is that a Guid present in both collections ends up with the company header and cached type Company.